The car control script is hard to read and risky to edit. The code that places the HUD textures (the tmb panel, the gas pedal and the gear up/down buttons, in both their normal and pressed forms) uses single letters and piles of repeated letters for names, such as s, sss, vv and tttttt. The wheel grip code copies amount into throwaway locals like f, ff, o and oo before using it. Nobody can tell which value belongs to which button or wheel. I want the code to say what each value is, with the game behaving exactly as it does now.

Right now the setup code moves each HUD element through the same routine. It computes an offset from Screen.width or Screen.height, copies the element's guiTexture.pixelInset Rect into a local, sets x or y, and assigns the Rect back. The tmb panel gets an x of Screen.width-1900 and a y of Screen.height-450. The gas pedal and gear up button get Screen.width - 860, and gear down gets Screen.width/2 - 1200. Then g, g1 and g2 are pointed at the pressed variants, padelGasP, gearUpP and gearDownP, and the same three offsets are applied again. Every one of these temporaries is named s, v, sss, vv, i, t, h, tt and so on up to tttttt, so a reader has to trace each name back to the g, g1 or g2 it came from.

The friction code has the same problem plus pointless indirection. In both branches of the launch logic it copies amount into a float (f, ff, o, oo), copies rl.forwardFriction or rr.forwardFriction into a local, sets stiffness to that float, and assigns the curve back. The float copy adds nothing. amount could be used directly instead, and the extra name only hides that both wheels get exactly the same stiffness. The two branches also reuse tt and t with different meanings, and tt is a Rect name in the setup code as well, which makes searching confusing.

My plan is a pure rename. The HUD locals get names built from the element and the axis: tmbX and tmbInsetY for the panel, gasX and gasInset, gearUpX and gearUpInset, gearDownX and gearDownInset, and a Pressed form of each for the second group. The friction locals become frictionL and frictionR, and stiffness is set straight from amount. I could fold the six nearly identical blocks into a helper that takes a GameObject and an x value. That would shrink the code, but it changes the structure in a change meant only to clarify, and the helper would need its own naming and null handling. I'll leave that for a later pass and keep every statement in place, so the result can be checked line against line.

I have to keep the copy, edit and assign-back pattern. Both Rect and WheelFrictionCurve are structs, so editing guiTexture.pixelInset or rl.forwardFriction in place would not stick, and every block must still end by writing the local back. Reusing frictionL and frictionR in both the if and else branches is fine because they sit in sibling scopes, the same way tt already did. I still need to check that none of the new names clash with existing fields in the class, because a local with a field's name would quietly shadow it. The offsets stay exactly as they are, including the fixed 1900, 860 and 1200 pixel values. Fixing the negative x on narrow screens is a separate problem and does not belong in a rename.

The sibling script guit1 has the same friction code written with var. There, a, w, y and s are copies of amount that feed forwardFriction through forwardFriction3. I'll drop those copies the same way so both scripts read alike. The surrounding brake torque lines and the comments about how amount climbs and falls stay as they are.

A test should show that nothing changed. After setup at a known screen size, each of the six button textures and the tmb panel should have the same pixelInset x, and for tmb the same y, as before. In both launch branches, rl and rr should end with forwardFriction.stiffness equal to amount. Comparing those values before and after, in this script and in guit1, covers the whole change.